The map control has three bugs. Camera and other icons that are not square sit off-centre on their point. The offline ("_hlsng") image path for a file name with several dots comes out with those dots missing, so the image can't be found. Reloading the fire-alarm zone settings can empty the zone/address list that the server info and the fire panel share. Icons should centre correctly, offline paths should keep the original name, and reloading must not erase shared data.

When an icon is placed, its Margin is the scaled x minus half the Height and the scaled y minus half the Width. The axes are swapped. That only goes unnoticed with square icons; any icon with differing Width and Height lands off its point. I'll subtract Width/2 from x and Height/2 from y, and fix the comment to match. For the offline path, the name is rebuilt from the split pieces in strPaths by prepending them in a loop that counts down from nCount. The dots between the pieces are never put back, so "a.b.c" collapses. I'll add a dot after each piece whose index is below strPaths.Length - 2. That leaves the last piece before the "_hlsng" suffix joined straight to it. This probably assumes the loop starts at Length - 2 and that the extension is handled elsewhere, which I still need to confirm.

setFireAlarmXML clears _FireAlarmZAInfoList and then assigns m_info.zoneAddrInfoList to it. From the second call on, the field already refers to that same list object, so Clear() empties the data the server info and the fire panel hold. Copying the list is another option, but the panel relies on sharing it, so I'll just take the reference without clearing. Tests should cover three things: a non-square icon's margin equals its centre offset, a multi-dot filename rebuilds with its dots, and calling setFireAlarmXML twice keeps the list contents.